The drawing object classes (CsDrawingObject and its line and polygon subclasses) sit in the manager's namespace. The explorer controls need them too, but they should not depend on the manager. The classes should belong with the explorer controls. The shape type codes should also get readable names instead of bare integers.

Today CsDrawingObject lives in SYBETO.UI.Manager and stores its kind as a plain internal int shapeType, alongside lineWidth and the contour and fill colors. The code gives no meaning to those numbers, so callers have to guess. I'm moving the class into the ExplorerControls namespace. CsDrawObjLine and CsDrawObjPolygon move with it. The manager file that imported SYBETO.ExplorerControls switches to importing ExplorerControls.

Since the fields stay internal, the assembly needs InternalsVisibleTo for SYBETO.UI.Manager and SYBETO.UI.Pzv. That way the preview canvas can still read them. For the type codes I'm adding a ShapeID enum (null 0, line 1, polygon 2) and a nested shapeTypeEnum whose LINE and POLYGON are defined from it. The existing int values keep their meaning.

I'm keeping the int field rather than retyping it, which would touch every reader. The summary comment now sits above the enum rather than the class, and that probably needs a look. Tests should check that LINE equals 1 and POLYGON equals 2.